The map is missing two things. Players who come back on a later day should see the mega bonus (retention reward) popup, at most once a day, until they have claimed it. The map also needs a way to open the store page listing our other games, so we can cross-promote them.

GameController already has PushWindow and SpawnPrefabFromResources for popups, and analytics hooks. Nothing on the map side yet decides when the retention reward shows. I'll keep the last-shown day in PlayerPrefs as a yyyyMMdd string from DateTime.Now. On the first call there is no stored day, so I store today and show nothing, because a brand-new player should not get the "welcome back" bonus. If isDoneRetention3 is set, or the stored day equals today, I return 0. Otherwise I update the day, push p_RetentionReward and return 1, so the map caller knows a popup opened and can hold back its own flow. DateTime needs the System namespace, which I still need to check is imported.

Tests should cover a first launch returning 0, a same-day call returning 0, a next-day call returning 1 only once, and the claimed flag suppressing the popup. The more-apps method just opens the developer store URL.